The inventory tests leave the application's main window on screen after they finish. Each test shows it if it is hidden, and nothing closes the windows the jobs opened or hides the main window again, so later tests and the desktop inherit that state. Separately, adding a row to a master window that has no Nuevo button relies on the grid's new-row placeholder, which does not reliably become a real row before the values are typed. Tests should clean up after themselves and add rows to such grids dependably.

Right now the test class's constructor shows Ventanas.Main when it is not visible, sets the cash date label, and calls CerrarVentanas. Nothing runs when a test ends. xUnit builds a new instance per test, so the main form stays shown after the last test, and any child windows a test opened stay open until the next constructor happens to close them. I want the class to implement IDisposable so xUnit calls a cleanup hook after each test. That hook calls CerrarVentanas and hides the main window. It should hide it only if this instance was the one that showed it, so I keep a Mostrada flag. I set it only on the branch where Show is actually called. If the form was already visible, it stays visible. That matters because other tests in the same "BaseDeDatos" collection may depend on the form's state.

One syntax edge: in VB a single-line If with colon-separated statements puts every statement under the condition. So writing Show() : Mostrada = True on one line sets the flag only when Show runs, which is what I want. I also update the constructor comment, since the reason for showing the form is that the windows opened inside it load and their boxes take focus.

FilaNueva clicks tlnuevo when the form has it, found by reflection. Otherwise it sets CurrentCell on grid.NewRowIndex and then reads grid.CurrentRow and types into it. The placeholder row is not a committed DataRow. Typing into it does not reliably create a bound row before the later steps read or save it, and the row may be discarded. A cleaner path is to do what Nuevo would do: take the grid's DataSource as a DataTable, call NewRow, add it to Rows, then find the grid row whose DataBoundItem is a DataRowView wrapping that DataRow and put the current cell on the first named column. I compare by reference to the DataRow rather than by index, so sorting or filtering on the view cannot send me to the wrong row. I check TypeOf before casting so the placeholder row, which has no DataRowView, is skipped.

This assumes the grids without Nuevo are bound directly to a DataTable. If one is bound through a BindingSource, the CType will throw, and that probably still needs a look across the callers. The tests should show that values typed this way end up in a real row that survives saving, and that the main window goes back to hidden after a run that started with it hidden.